When a player exits mid-fight and lands back in the dojo, the dojo's background music should keep playing at the volume it had before the fight started. Nothing checks this today, so leaving a fight early could silence or change the music without anyone noticing.

ExitMidFightReturnsToTheDojo starts a fight with Train, runs until the state reaches FightState.Fighting, and exits. It then checks that App.fightController is null, that no FightUIView is left, and that Time.timeScale is back at 1. It says nothing about audio. A fight probably ducks or swaps the Background0 music, and an early exit may skip whatever normally puts it back. I want the test to catch that.

I read AudioManager.GetAudioChannelVolume(AudioChannelType.Background0) before Train and compare it after the exit. Comparing against the captured value, not a fixed number, keeps the test independent of default settings or earlier tests. This needs the Pellabex.Audio using. If the assertion fails, the exit path needs a fix to restore the channel volume. Where the fight changes that volume still needs a look.